Shots in the arena can currently collide with one another, so shots that cross paths may block or deflect each other. The grenade projectile also takes 1.5 seconds to go off, which feels sluggish. Shots should pass through each other, and the grenade should detonate sooner.

The scene build already keeps shots out of the player and item layers, and keeps enemies out of the item layer, through Physics.IgnoreLayerCollision. Nothing stops two objects on ShotLayer from hitting each other. When projectiles are fired together, as pellets in a spread or a grenade thrown near rays, they can probably collide or interfere with each other. I will add a ShotLayer-with-ShotLayer ignore next to the existing calls. That is cleaner than filtering in each projectile's collision handler, because the layer matrix is where the other exclusions already live.

The Grenade prefab's "time" value is 1.5f, and I will lower it to 1f. The force and explosionValues stay as they are. Tests that rely on when a grenade goes off probably need to use the new timing. A test should check that several shots fired at once all travel out and none stops another. It should also check that a thrown grenade blasts after about one second, not before.